The test that opens Blue Dream's detailed view from the Strains screen only checks that Stoner Steve is listed as a worker. It never checks that hiring him works. Hiring a trimmer from that view should mark him as active. A test should catch any regression there.

Today the test reaches level 2 and first-time-unlocks Stoner Steve, Blue Dream's trimmer. It then opens Blue Dream's info from the Strains card screen and asserts that the workers container lists exactly "Stoner Steve" by the _nameLabel text. That proves the list is built. It says nothing about the hiring path, which is what a player actually uses the view for. I want to extend the same test instead of writing a new one, because the setup of booting, reaching the level, unlocking, and navigating to the detailed view is identical.

Hiring probably needs two preconditions. The strain has to be growing somewhere, so I upgrade the Slot1 controller through PlantController.GetControllerByDeckSlot so Blue Dream is planted. The wallet also has to cover the cost, so I set game currency to 1000000 to keep price from being a factor. Then I tap the first worker's _button and assert that its _hiringStateLabel reads "ACTIVE". That pins the visible outcome of a hire, not internal state.